Vertical free nogging: the "don't take build-in-place" choice in the opening settings seems to leak into the main frame lines, so a build-in-place stud drops out of the frame's own lines. That setting should only concern openings, and the frame's own studs should all still count.

The existing test builds a frame with studs at X 5 and 6 and checks that `GetMainFrameLines(true)` returns exactly those. It never covers a member with `IsBuildInPlace` set, nor `OpeningSettings.DontTakeBuildInPlace` being on. I suspect the calculator filters build-in-place members out wherever that flag is read, and not only in opening handling. I still need to read `VerticalFreeNoggingCalculator` to confirm where the flag applies, and to narrow any filtering so it affects opening logic only. Changing what the setting means in general is the wrong fix.

The test should add a build-in-place stud at X 7 running from 0 to 8 and turn the opening flag on. It should then pin the own-frame lines to 5, 6 and 7, all of `StudType.Stud`. It should also assert that `GetMainFrameLines(false)` still returns 0 and 1, so the other side is unaffected.